Event times from the Google Calendar integration are wrong whenever the machine isn't in the one time zone the code quietly assumes. The lower bound for the event query is built from local clock time with a fixed -11:00 offset stuck on. Parsed start and end times are converted to local time and then pushed seven hours later. Because of this, upcoming events can be dropped or included wrongly, and displayed times drift. Query bounds and event start/end values should be true UTC, whatever time zone the host is in.

Today the request sets timeMin by formatting DateTime.Now with a literal "-11:00" suffix. That labels local wall-clock time with an offset that only matches the real instant in a -11:00 zone. On any other host, the "only events at or after now" filter is shifted by hours. In ParseDateUTC, DateTime.Parse turns offset-carrying strings into local time, and then AddHours(7) is applied. So 10:00 becomes 17:00. The implicit conversion to DateTimeOffset then attaches the local offset. The name promises UTC, but the result depends on the host zone plus an arbitrary constant.

For the query I'll send DateTime.UtcNow in round-trip "o" format. It carries a Z and fractional seconds, so it names an exact instant. For parsing I'll call DateTime.Parse with DateTimeStyles.AdjustToUniversal | AssumeUniversal. Strings with an offset get normalized to UTC, and strings without one (probably all-day or floating values, worth checking) are treated as UTC rather than local. The resulting Kind is Utc, so the implicit DateTimeOffset conversion gives a zero offset. I'm not switching to DateTimeOffset.Parse here. Keeping the DateTime path is the smaller change, and the return type is already DateTimeOffset. Parsing still uses the current culture via the null provider. The strings returned are probably ISO 8601, so that should be fine, but passing the invariant culture might be worth considering. The doc comments on Event and ParseDateUTC need updating to say UTC instead of the shifted time.

A test should parse "2020-01-01T10:00:00-05:00" and expect 15:00 with zero offset, independent of the machine's zone. It should also parse an offset-less string and get the same clock time back as UTC. Anything downstream that compensated for the seven-hour shift still needs a look.